Applying a preset to an emitter in the particle system editor should restart the live preview, as changing the emitter mode already does, so the preview shows the preset's effect right away instead of stale particles. This needs a test so it stays fixed.

The existing test, ChangingEmitterModeRestartsThePreview, opens ps_fire, runs 10 frames, switches Sparks to Stream mode, runs one more frame, and checks that the mode is Stream. The vertex check comes after that: Renderer.Vertices must equal 6 * (3 + 10 + 2), meaning the preview restarted and did not keep building on the earlier frames. Applying a preset through the presets picker probably needs the same restart, and nothing checks it today. Since the setup is the same, I am extending this test rather than writing a new one, and I am renaming it to ModeChangeAndAppliedPresetRestartThePreview.

I am adding two checks right after the mode change: the same vertex count, and that Renderer.Textures contains a texture whose path contains spr_spark. That pins the state before the preset is applied. Then the test runs 10 frames, picks the Snow preset, clicks ok, runs one frame, and expects the same vertex count again. If the preset only changed the data without a restart, the count would probably differ after those 10 extra frames. The preset path itself may still need a restart hook, so I should check how the preset dialog applies its values.